The reward row setup in this activity panel assigns enum-typed properties with bare integer literals. The two labels get their effect style as 0, and the reward image gets its cell type as 12. Someone reading the code cannot tell what these numbers mean without looking up the enums. The local list of required items in setListData is also just called "list", which hides what it holds. I want the code to say what it means: named enum values in place of the magic numbers, and a descriptive name for the condition-item list. Runtime behaviour must stay exactly the same.

At the moment lblGetAwardCondition.effectStyle and lblCount.effectStyle are set to the literal 0, and image.cellType is set to 12. C# only allows an implicit conversion from the constant 0 to an enum. That means effectStyle compiles as it is, and it should resolve to UILabel.Effect.None, the first member of that enum. For cellType = 12 to compile, cellType is probably an int or has some conversion. I still need to check the declaration of CellType and confirm that Cell_Prop really has the value 12. If it doesn't, the rename would change which cell renderer is used for the reward image.

In setListData, the local "list" collects the ToolVO entries built from data.cond, which is read as triples of item id, bind flag and count. That list is then passed to dragList.setListData and used in the Count > 4 check that decides whether dragging is enabled. Calling it condItems makes it clear that these are the required items, not the reward. That matters because the same method goes on to handle the first reward entry, and the field lightItemIdList sits nearby. A plain rename is enough here. Every use is inside this one method, so nothing outside needs to change. I'll leave the loop logic and the existing comments alone, including the note that a cond length that isn't a multiple of 3 would index past the end. Fixing that is not part of this task.

I'm not introducing new constants or helpers, because the enums already give these values names. Checking afterwards is straightforward. The code has to compile, the labels should render with no outline or shadow as before, the reward image should still use the prop cell layout, and the drag panel should still be enabled only when there are more than four condition items.